The damping choices for the cascaded crossover are mislabelled. Picking "Linkwitz-Riley" does not give the expected −6 dB at the crossover frequency, and picking "Butterworth" does not give −3 dB. The names users see and serialize should match the filter that is actually produced.

The Damping enum is documented as following the order of Value_Lookup's blocks, and Damping_List lists the names in the same order. They currently put Butterworth at index 1 and Linkwitz_Riley at index 7. The coefficients appear to be the other way round: block 1 probably holds the Linkwitz-Riley values and block 7 the Butterworth ones. The clean fix is to swap the two names in both the enum and the display list. I won't move the coefficient blocks, because the enum is defined as mirroring the table and other code probably indexes it by position. The fix needs both lists kept in step.

Damping is serialized by index, so a preset that names Linkwitz_Riley will now write 1 instead of 7. The serialization test's expected record needs updating, and Offered checks that used Butterworth now use Linkwitz_Riley. Saved files that store index 1 or 7 will keep the same coefficients but show the corrected name. A test should check the response at the crossover frequency: −6.02 dB for Linkwitz-Riley and −3.01 dB for Butterworth, across a few slopes and for both high and low pass.